The Outline service files carry a pile of using directives for namespaces they no longer use, such as Map DataContract, Taxonomy Elements, Config, Egate Analytics and Interview.Core. This clutters the files and hides which modules Outline really depends on. The unused imports should go, and the build must stay unchanged.

This file in the Outline namespace imports Map.DataContract.DataHandling, Map.Schema.Taxonomy.Elements, the WinClient exception handlers, Service.Config, Egate.Analytics, Interview.Core and Service.Service. As far as I can tell, none of their types are still referenced. The ones still in use are Map, the static ServiceMediator import, Entitlement, Filing, Interview and TaxDataModel. The same leftovers turn up in the sibling Outline files and in several Interview painter and view files, so I am cleaning them all in one pass. Trimming only this file would leave the dependency picture just as muddy.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. Removing a directive can also change how an ambiguous name resolves. I still need to check anything this file gets through the ServiceMediator static import and through Interview, since Interview gains new engine interfaces in this same work. No behaviour should change. The real check is a clean compile with no new warnings, plus the existing Outline tests passing unchanged.